The arrow-key movement step is hard-coded as a bare 0.3 inside the function that computes where a keypress moves the camera. The other play tuning values (presence heights and timings) are becoming named. The step should be a named, discoverable value too, so it can be tuned without hunting through the math.

The function rotates the horizontal/vertical key input by the yaw into a displacement vector. Any non-zero result is normalized and scaled by the literal 0.3f, so the step is always 0.3 metres whatever the key combination. The neighbouring comment gives a diagonal (1, -1) at yaw 0 as about (0.212, -0.212). The code that works out how far the next keypress reaches after clamping to the rootable radius probably also depends on this step length. A magic number buried in the expression is easy to miss and easy to let drift out of sync with that code.

I am replacing the literal with a named constant, MoveNudgeMeters. Its value stays 0.3, so behaviour does not change, though the comment's example is wrong: (1, -1) at yaw 0 actually gives about (0.212, 0.212). This matches the presence code, where 3f, 5 and 0.5f are being replaced by PresenceHeightMeters, PresenceRefreshSeconds and PresenceMinIntervalSeconds.

The sqrMagnitude > 0 guard stays as it is, so zero input still yields no displacement. I still need to check whether the reach calculation below repeats 0.3 on its own and should use the constant as well. A test should pin down that the single-axis and diagonal displacements have length 0.3 at several yaws, and that zero input returns from unchanged.